The dashboard's browser checks look for processes by file name, such as "chrome.exe". The running-process list only holds full executable paths, so a running browser is never recognised. The list should also carry each process's file name, so these checks can match.

Right now GetAllRunningProcessFilePaths walks the running processes and adds each non-empty image path to a HashSet. A process whose image can't be read throws, gets caught, and is skipped. Callers that test for a bare name like "chrome.exe" get a miss even when that browser is running, because the set only holds paths. The fix that disturbs the least is to add Path.GetFileName of each path to the same set, next to the full path. Callers that match by path keep working, and name lookups start to hit. Because it's a HashSet, several processes with the same file name collapse to one entry. The class summary has to say the set now holds both forms. It also needs the System.IO import.

A test should start a process under a known name, chrome.exe copied from an ordinary binary into a temp folder. It should check that the set contains both the full path and "chrome.exe", and kill the process afterwards. The callers in the dashboard probably need a look, to confirm they compare against bare file names and don't depend on the set holding only paths.